The automatic-support panel has no way to be opened with its settings already built. The power-lattice command should open the same panel with the profile's structure already set to large lattice. Today the locked-item editor also misses the items the generator creates: crease and point-fill counts stay at zero, and Apply never reaches them. During a run the progress bar is resized rather than filled, and starting a run may tie up the UI. The panel should open with its full layout, list and apply the generator's locked items, and show progress correctly.

The controller already has OnInitializeLayout, which hooks the remove and run buttons, and fields for every control it uses: saveProfileButton, headerFrame, the point and crease inputs, markButton, footerFrame, profileFrame and the rest. Nothing in the class builds those controls or offers a way to construct the panel. I am adding a constructor that takes the owning tool item and a lattice flag, plus a BuildLayout override. The constructor creates pendingObjects, calls InitializeUI, subscribes to RefreshEvent, ViewChangedMessage, RefreshArgs, ChangedMessage2, ProfileLoadedArgs and Notice under GetInstanceId(), and then runs UpdateFootSupport, UpdateStructureSupport and RefreshView so the panel opens showing the current state.

For the lattice flag I set the profile's SupportStructureType to LargeLattice before InitializeUI. That way the settings tree built in BuildLayout shows the value from the start, instead of needing a refresh afterwards. I apply it only when PowerLatticeCommand reports the feature as available. A second panel class or a separate preset would copy the whole layout for what is a one-field difference, so a flag on the single constructor is simpler. One side effect: the profile is changed in place, so the lattice choice stays in SceneState after the panel closes. That seems to match how the other profile edits here already work.

BuildLayout calls BuildFullLayout first and then adds, from top to bottom: the save/+/reset header row, the select/remove row, the run button with the progress bar and status label, the settings document built from a fresh SupportSettingsModel, and the locked-item editor. The editor has the point group (spacing, sampling, border fill, offset), the crease group (density, offset check, offset amount, placement), and the mark/done/apply footer. All of these go into Owner.AddItems together with tableLayout. Save writes both the profile and the settings. The inputs take their first values from the current SupportProfile.

The locked-item code has a real mismatch. The generator adds crease items to arge.GetOperations() and is moving from CreaseLine to CreaseChainItem. The controller, though, reads SupportData.GetItems() and casts to CreaseLine. So the counts and the apply loop probably never see what the generator made. I will switch both places to GetOperations() and CreaseChainItem. In the apply loop I keep the ToList() snapshot, because DrawGeometry may change the collections while the loop walks them. I also still set the thickness before redrawing.

The run path needs two more fixes. The progress bar is currently driven with SetWidth, which resizes the control. Progress has to go through SetValue, and the reset to 0 at the start of a run has to do the same. The clamp to 0..100 stays as it is. Then there is generator.Run. The generator is a BackgroundJob, and Start is probably the call that hands the work to the job's own thread, so I should check that Start takes the same three flags (detectAreas, placePoints, buildSupports). The workspace is still registered before the job starts, so a second press still goes to CancelGeneration.

Tests should cover these points. Opening the panel with lattice true, when the feature is available, leaves the profile's structure as LargeLattice, and opening with false does not change it. After a generation run, the counts include the locked CreaseChainItem and PointFillElement entries from GetOperations. Apply updates crease thickness before redraw. Progress values of 150 and -1 show as 100 and 0. Pressing run twice cancels the job instead of starting a second run.